The code that keeps a task's marker within its allowed distance ring around the city no longer compiles. It still reads `minRadius`/`maxRadius` from the pirate and normal unit range values, but those values now expose their bounds under different names. The clamping and re-randomising behaviour must stay exactly as it is, for pirate-type tasks (Type 1 or 4) and for all others, once the build works again.

This block checks each task's distance from `cityPos`. For configs with Type 1 or 4 it uses `pirateUnitRange`; otherwise it uses `normalUnitRange`. If the distance is above the range's upper bound or below its lower bound, it picks `Random.insideUnitCircle`, lerps each axis between the lower and upper bound, and writes `cityPos + worldPos` back into `taskData.pos.Pos3`. The range type now names its bounds `min` and `max` instead of `minRadius` and `maxRadius`, so every read here breaks. Other call sites are moving to a new API as well; for example, `RedPointComponentHelper.AddRedPoint` is now called with a named `redPointMode:` argument. I will rename the fields in place rather than add a compatibility property to the range type, because an alias would keep two names for the same value alive.

The logic itself does not change. Pirate versus normal selection, the strict `>`/`<` comparisons and the write-back into the task data all stay as they are. I am not touching the sampling either. `insideUnitCircle` can return negative components, and Lerp clamps t to the 0–1 range, so the result is not a true ring sample. That is existing behaviour and outside this rename. I should still search the project for any other users of `minRadius`/`maxRadius`. A test should confirm that an out-of-range distance for Type 1 and Type 4 uses the pirate bounds and updates `Pos3`, that other types use the normal bounds, and that in-range positions are left untouched.